The character's level, skill levels and skill cooldown start times are reached through different paths in different places, such as `main.beggarBox.beggarData`, `main.beggarBox.skillLevelArr` and `skillStartCoolTimeArr`. The cloud save restore should read and write the same single source of player progress that the rest of the game uses. Otherwise restored levels and cooldowns can silently diverge from what the game reads.

Today the restore path writes `cpd.beggarLevel` into `main.beggarBox.beggarData.level`. It loops over `cpd.skillLevel`, putting each entry into `beggarBox.skillLevelArr[i]` and the parsed `skillStartCoolTime[i]` into `beggarBox.skillStartCoolTimeArr[i]`. The save side, `Skill`, the leaderboard and the scenes are moving to `main.Progress.Character`, `Progress.SkillLevels` and `Progress.SkillCoolTimes`. So I point the three restore assignments at those same members. That keeps save and load symmetric. Keeping a parallel `beggarBox` path would leave two copies of one value.

The loop bounds stay the same: the loop runs over `cpd.skillLevel.Count`. The existing comment still holds, because `skillStartCoolTime` needs at least as many entries as `skillLevel`. `SkillLevels` and `SkillCoolTimes` also need at least that many slots, which is probably true given how the save loop sizes things, but I should check. Dates are still parsed with the ko-KR culture, while the save side formats with "yyyy/MM/dd HH:mm:ss". I'm leaving that pairing untouched here. A test should round-trip a save: set the character level, several skill levels and cooldown times, serialize, restore, and assert that `Progress` holds identical values.